The GC handle that the wrapper allocates for itself is never released. It leaks when a native constructor or copy fails, and it also leaks when the object is finalized. The handle should be freed on every exit path so that wrappers are not pinned or kept alive indefinitely and handle slots do not pile up.

The wrapper holds a `_gcHandle`, probably allocated before the native constructor or native copy is called. When that native call throws, the catch block only calls `GC.SuppressFinalize(this)` and rethrows. With finalization suppressed, nothing else will ever free the handle, so it leaks for sure. On the normal path, the finalizer sets `_finalized = true` but never frees the handle either. A handle left allocated keeps its slot in use, and if the handle is strong or pinned it also keeps the object itself alive.

I free the handle in both catch blocks, right before suppressing finalization. There it is known to be allocated, so no check is needed. In the finalizer I guard with `IsAllocated`, because a repeated run or an earlier free must not throw `InvalidOperationException`. I put this after `_finalized = true` so it runs even when an earlier step threw. I should still check whether the finalizer body is wrapped in try/finally for that case. A test should force the native constructor and the copy constructor to fail and confirm the handle is released. It should also finalize twice and confirm there is no exception.